When the play-data bend graph is redrawn, each line segment gets another point marker, so markers pile up on the lines over repeated frames. Each segment should carry exactly one marker for its start point, however often the graph refreshes.

DrawLine reuses line images by index from _Lines and only instantiates a new RawImage when one is missing. At the end of every call, though, it calls SetMarker on the line with _Points[index].type. Since the graph redraws each frame, this runs again on every existing line. SetMarker probably instantiates a marker from _PointMarkerPrefab as a child of the line, so every redraw adds another child. That is the duplication.

The simplest fix that fits the reuse pattern is to set the marker only inside the creation branch, right after the new line is added to _Lines. A redraw then only repositions, resizes and rotates the line. One thing I still need to check is whether a point's type can change while its line is reused. If it can, the marker would keep showing the old type. I'll update the summary comment to say this. A test should build the PlayDataGraph screen with two balance entries, run several frames, and assert that there are two "Line(Clone)" children, each with exactly one child marker.